The ten plot-line records that each control chart fills are cleared by a call whose name does not match what it does or the naming used for similar chart records. Callers should use one clear name throughout, so that readers can tell reusing a record apart from first-time setup.

Both routines here, like many chart builders elsewhere, do the same thing first. They ReDim AllLines(9) and, for slots 0 To 9, call Initialize(1) on each QCPlotLineDataType slot. The call's purpose is to return every line slot to a known empty state before the chart fills its own lines. The plan renames that method on the line type to Reset, and elsewhere the plot-data holder's Reset becomes Initialize. I could keep the old name as an alias, but two names for one operation is the ambiguity I'm trying to remove. So every call site moves over at once, including the two routines here, and any caller I miss should fail to build rather than behave differently.

The argument 1, the bounds 0 To 9, and the ReDim stay exactly as they are. The behaviour should not change at all. I still need to check that the renamed method on QCPlotLineDataType keeps the same body and that no other caller in the project uses the old name. A test should confirm that all ten slots come out in the same state as before for a chart with a single subgroup and for one with many.